The in-game code uses local variable names that misdescribe what they hold, which makes the set-result and debug-tuning logic harder to read and review. At the end of a set, the value called `isMyWinPlayer` reads like a yes/no flag, but it actually says who won the set or whether it was a draw. The handlers that adjust the equipped rifle and bullet call that data "now repair," though nothing is being repaired. Please give these locals names that match their meaning. Behaviour must stay exactly the same.

In the set-end branch of the coroutine, which runs when `turnCount % 2 == 0` and it is not a death match, the code computes an int that starts at 0. It becomes 1 when `myScore < rivalScore` and 2 when the scores are equal, so 0 is left only when my score is higher. That int then picks which entry of `player_WinEffectObject` to turn on. It also turns on `confettiEffect` only for 0, gives both trophies for 2, and otherwise gives the trophy to `playerInfos[value]` and takes it from `playerInfos[(value + 1) % 2]`. Finally it is written into `turnWinInfo[setTurn]` before `setTurn` is incremented. So the value is a three-way set outcome: me, rival, or draw. The name `isMyWinPlayer` suggests a boolean about me, and someone reading `isMyWinPlayer == 2` has to stop and work out what it means.

The three debug handlers, `OnReloadSpeedZoom`, `OnBulletFlySpeedZoom` and `OnDecWindPower`, each fetch the currently equipped rifle or bullet data. They bump one field up or down depending on whether the button name contains "+" and then refresh a label. The locals are called `nowRepairRifleData` and `nowRepairBulletData`, which probably came from copying code out of a repair screen. Here the data is simply the equipped item, so `equipRifleData` and `equipBulletData` say what it is. The getter for bullet data is spelled `GetEquipBulletDate`. That name is unclear, but it belongs to the user-info class and is probably called from other places too, so I'm leaving it alone and renaming only my local.

For the set outcome I'm choosing `setWinner`. It fits the surrounding names `setWinnerGroup` and `setTurn`, and reads naturally as an index. I thought about replacing the bare 0/1/2 with an enum, which the trophy branch hints at. But the value is stored straight into `turnWinInfo` and used as an array index and in `% 2` arithmetic. An enum would mean casts at each use, and it would probably change the element type of `turnWinInfo`, which lives in `NetworkManager` and is read elsewhere. That is a wider change than this cleanup calls for, so I'm keeping it a plain int.

The MultiAIManager randomisation gets the same kind of rename. There, `readyXMin` and `readyXMax` are used as ranges for both X and Y around the 12-point and 10-point target centres, so they are offsets, not X-specific "ready" values. Renaming them `offsetMin` and `offsetMax` keeps the numbers unchanged: 0.04 and 0.06, reset to 0.0 and 0.03 in the else branch.

Every rename here is a local variable inside one method. Nothing public changes, no serialized fields are touched, and Unity inspector bindings are unaffected. The button callbacks keep their method names, so any UI event wiring that refers to them still resolves. The only risk is missing one use inside a method. I'll catch that by making sure no old name is left in those method bodies and that the project compiles.

Behaviour has to be identical, so a check should fix the set-result mapping. With myScore above rivalScore, the outcome is 0, confetti shows and player 0 gets the trophy. With it below, the outcome is 1 and the trophies flip. With a tie, the outcome is 2 and both get trophies. In each case `turnWinInfo[setTurn]` should hold that same value. For the tuning handlers, pressing "+" and "-" should still change reload speed and power by 0.05 and 0.5, and wind decrease by 0.01.